The CurveElementFilter wrapper does not compile. It passes the wrapper's own CurveElementType enum straight into Revit's CurveElementFilter constructors, and its CurveElementType getter returns Revit's enum where the wrapper's is expected. The two enums are distinct types, so callers cannot build or query a curve element filter through the wrapper. It should translate cleanly in both directions.

Both internal constructors take a BriraLin.RvtWrapper.Core.DB.CurveElementType and hand it unchanged to Autodesk.Revit.DB.CurveElementFilter. The CurveElementType getter returns RvtCurveElementFilter.CurveElementType as if it were the wrapper enum. C# has no implicit conversion between two separate enum types, so all three spots fail to compile. The same split is happening elsewhere in the wrapper: MaterialFunctionAssignment on the compound structure layer and TextAlignFlags on the text element are being made to convert explicitly too.

I will use explicit enum casts in each direction, matching those other spots, rather than write a switch-based mapper. That keeps this a thin pass-through. A cast only works if the wrapper enum's underlying values match Revit's member for member, so that still needs a check. A test should build the filter from each wrapper value, read CurveElementType back, and expect the same value for both the plain and the inverted constructor.